In the Редактор form, the filter combo boxes do nothing. Picking a feeder in ComboBox1 or a value in ComboBox2, ComboBox4 or ComboBox5 leaves the grid unchanged, even though the code for resetting and refiltering rows is there. The same dead-control problem shows up in several other editor forms. Choosing a value in any of these boxes should filter the rows again, as the handler comments describe, so users can narrow the list.

The selection handlers in Редактор are declared as plain private subs with the standard (sender, e) signature, but none has a Handles clause. ComboBox1 and the others are WithEvents controls, so the method name alone wires nothing. Unless something elsewhere calls AddHandler, and I should check the designer and load code to be sure, these bodies never run. The koff guard and the refilter loops inside them are then dead. I'll add Handles ComboBox1.SelectedIndexChanged, and the matching ComboBox2, ComboBox4 and ComboBox5 clauses, to the existing methods. I won't add AddHandler calls in the constructor or Load, because Handles matches how the rest of the project wires events and keeps the link beside the method. Other forms have the same fault, so Добавить_КЛ, Кабель_редактор, Редактор_опоры and Редактор_траншеи get the same treatment.

Once the handlers are live, ordering matters. ComboBox1 sets koff to 1 before it resets the other boxes to "!Все". That keeps the ComboBox2–5 handlers, which check koff = 0, from refiltering on every assignment. I need to confirm that koff goes back to 0 afterwards and that nothing fires while the form loads before the data is there. If it does, the Try blocks probably swallow the error. I also need to avoid double wiring: if any handler is also attached with AddHandler, it would run twice. A test should pick a value in each box and check which rows stay visible. It should also confirm that changing ComboBox1 clears the other filters without extra refilter passes.